The material catalog form's import action needs test coverage. Today the test only checks the initial catalog tree, "钢材/型钢". Nothing confirms that importing a catalog file rebuilds the tree correctly. If the reload appends to the existing nodes instead of replacing them, catalogs show up twice. A test should pin down that each catalog appears once after an import.

The test opens the form and reads the "tvMaterialCatalog" TreeView, checking that its first node and that node's first child read "钢材/型钢". It then clicks "simpleButton3" and checks the "tlMaterial" list. The import button, "simpleButton11", has no coverage. A likely regression is that import reloads the tree without clearing it, which doubles the root nodes. I add a check between the existing assertions. It writes a temporary ".data" file containing "[]", clicks import with MainWindowTests.AnswerFileDialog answering the file dialog, and deletes the file.

An empty import is the simplest input and still triggers the reload. Afterwards I assert that there is exactly one root node, since the tree is read again and each catalog should appear once. It is still worth confirming that the import code treats "[]" as valid. After the import, the rest of the test runs as before with the "simpleButton3" click and the "tlMaterial" checks.